The purchasing admin screen at /Modulos/Compras/Views/AdminCompras.cshtml cannot be found when the app's compiled views are looked up by path. It should be listed like the other screens, and it should build against the current purchasing model and platform service namespaces.

The compiled class for AdminCompras, Modulos_Compras_Views_AdminCompras, exists, but it carries no assembly-level RazorCompiledItemAttribute. Anything that enumerates the compiled items by Identifier skips it, and the view engine does the same. The other compiled view files in the portal each declare that attribute at the top, along with a matching Identifier metadata. The fix is to add the same line here, pointing at /Modulos/Compras/Views/AdminCompras.cshtml with kind mvc.1.0.view. I should check that the Identifier metadata on the class uses the same path, because a mismatch would break the lookup again.

Its imports also pull in EnlaceComercialPro.Modulos.Compras.DTOs. The view probably now uses types from Modulos.Compras.Modelos and a service from Modulos.Plataforma.Servicios, so I will import those instead. I still need to confirm the DTOs namespace is unused in the page.

A test like PantallasComprasTests should assert that this path appears among the portal's RazorCompiledItemAttribute identifiers and that the page renders.